When a script makes an entity the scene's hero before that entity's GameObject has loaded, nothing follows the hero. The dynamic area and the terrain never get its transform, so the terrain detail rings are not centred on it. Also, after the temporary full terrain is cleared, the chunks stay shown in full. The rings should centre on the hero once it loads, and they should come back correctly after the temporary full terrain.

Right now SetHero stores mHero and passes hero.GameObject.transform to MUSceneDynamicArea only if the GameObject already exists. Scripts usually do AddEntity and then set scene.Hero straight away, before the prefab loads. So the transform is never handed over, and nothing tries again later. The terrain's Hero is not set from SetHero at all. I'll move the hand-off into a handler on the entity's OnLoadResource and also call it once immediately, in case the entity is already loaded. I'll remove the handler before adding it, so calling SetHero twice doesn't subscribe it twice. The handler bails out if mHero or its GameObject is null. It gives the transform to the dynamic area and to MUInstance.TerrainBhr.Hero. There is one catch: if a temporary terrain hero is active (mTempHero set), writing tb.Hero would override it. In that case I store the transform in mHeroBeforeTemp instead, which ClearTempTerrain already restores.

ClearTempTerrain re-enables the TerrainBehaviour and restores the hero. It doesn't touch the chunk levels, though, and the chunks that were forced to full detail keep that level. I'll loop over all mHorizontalChunkNum × mVerticalChunkNum chunks and set CurLod back to cacheLOD. Probably cacheLOD still holds the level the rings around the hero gave each chunk. A test should drive this from Lua: add the entity, set scene.Hero before it loads, and check the rings are centred on the hero. Then call ShowAllTerrainAsTemp and check every chunk is full, and after ClearTempTerrain check the original ring grid is back.